Three popups that show a system message (title, description, and optional continue and close buttons) each build those elements separately with their own button helper, and they have already drifted apart. I want one shared way to lay out a message's parts, so every popup shows and answers it the same way.

In this popup the constructor adds two UILabels named "system-message-title" and "system-message-description". A private AddButton skips a null text and otherwise adds a UIButton whose click calls Answer(result) and then Close(content). The other two views do the same, but they close first and then call Config.Answer. The alert popup also uses different "alert-popup-*" names. The layout knowledge belongs to the message, so I'll give it a method that adds the labels and the buttons to a VisualElement, with the answer handed to a callback. That keeps each caller's own answer and close order. A shared base class would not fit, because here the elements go into a separate content view, while the others add to themselves.

Moving the alert popup onto the shared method changes its element names to "system-message-*", so any styles keyed on the old names need a look. In the view with shop links, the links now come after the continue and close buttons instead of before them, which should be checked against the layout. A test should pin down that a null continueText or closeText adds no button, that continue answers true and close answers false, and the element names.